The test scenes start in states the real game never shows. On the registration screen all four failure marks are already visible. The store item's selector and the server room's full, noobs and pro marks are also on from the start. The starting loadout fills only the ship slot, so the weapon and camouflage slots are empty and the preview has no paint. Placeholders for prefab fields sit in the scene as live children. Tests built on these scenes can pass or fail for the wrong reasons. Each scene should open as the game would.

`Fill` walks a component's serialized UI fields. For each field the scene leaves empty, it adds a placeholder child of the field's type. Transforms get the child's transform directly. Other types get an added component, which is filled again unless it is a stock `UnityEngine.UI` type. Every placeholder stays parented under the owner and active. That is fine for a label, but not for a field that is meant to hold a prefab. Such a placeholder becomes a live object in the screen, where lookups by type can find it. It should instead be a template, kept out of the hierarchy and registered through `Engine.Prefab`, the same way the leaderboard row is built. The field name already marks these: they end in "Prefab". I will use that convention rather than add a list of types. I will detach and register only after `Fill(part)`, so nested placeholders are already in place inside the template. Transform fields are skipped before this point, so they are unaffected.

The marks that start visible are state, not structure. `Fill` cannot know that `FailIdenty`, `FailNoName`, `FailLen` and `FailWords` should start hidden. Neither can it know this for `SelectorRect` or the room's `_full`, `_noobs` and `_pro`. So each scene builder switches them off right after it creates the component. For the room I have to hold the `UIServerRoom` in a local variable, not discard it. I deactivate each mark's game object, because those fields are components. Only the starting state changes. `SetServerProperty` still turns the marks on when a room calls for it, and registration still shows a failure when one happens.

The loadout currently sets only `ship`, and takes `Items[0]` for it. That index only happens to be the plane, probably. Each of the four slots should instead get the first entry of its own data list by id through `GetItemById`. That covers `planesData`, `cannonsData`, `misslesData` and `camouflageData`, the same ids `_alwaysHaveItems` already grants. This matters more now that `BB_Customizer` saves the last equipment on every `Equip`. `ChangeToBestEquipment` also picks all slots before equipping any. If slots are empty at start, the first save would record nulls. The camouflage preview also needs a starting paint. The hangar test expects "CamoGrey" there, which is probably the first camouflage entry.

One edge case is a prefab-named field on a component that is itself being filled as a placeholder. Its template is detached too, which is what I want. Another is whether `GetItemById` can return null when the items list lacks an id. The ids come from the same data the inventory is built from, so that should not happen, but it is worth a look.

The tests should pin down the following:
- No registration failure mark is active before the first register attempt.
- The store item's selector starts off.
- No server room mark is active before `SetServerProperty`.
- The preview starts painted with the grey camouflage.
- An equipped missile survives leaving a battle and a restart.

The settings toggle test should click the toggle rather than set `isOn`, so it goes through the real path.